The administration page that builds the workflow canvas frameset holds the random cache-busting value for the canvas URL in a local named `x`. The name says nothing about what the value is, and readers have to trace it into the `D=` query parameter to understand it. Other administration pages have the same kind of vague or misspelled local names. Give this local a name that states its purpose. The generated frameset markup and the URLs must stay exactly the same.

Right now the method reads FORM_DESIGNER and creates a Random. It stores `rnd.Next(1000, 10000)` in a long called `x` and appends `x.ToString()` to the WFCANVASFLASH frame's SRC as the `D` parameter. The comment above already explains this: a value from 1000 to 9999 is sent so that each canvas URL differs. The variable name is the only thing out of step with that comment. Nothing is broken. The need is readability, and it is part of a broader cleanup that also renames `param_ojbet`, exception variables named `x`, and names with a `1` suffix in sibling pages.

I'm naming it `randomNumber`. It is plain and matches how the comment describes the value. Something like `cacheBuster` would claim intent the code does not state. I'm leaving the type as long, even though `Next` returns an int. Changing the type is not part of a rename, and `ToString()` produces the same digits either way. The range, the Random construction and the surrounding frame writes stay as they are.

The only other place to update is the single use in the SRC concatenation. No other reference to this local appears in the method, but I'll compile to make sure none was missed. A test only needs to confirm the output is unchanged. The first FRAME's SRC should still contain QUERY=PROCESS_WORKFLOW_GRAPHICAL, the ID_PROCESS, the URL-encoded FORM_DESIGNER and a `D` value between 1000 and 9999, and the MAIN and SAVE_LAYOUT frames should be untouched.